The Dialog class's SaveFileDialog shows the save dialog, but callers cannot learn which file the user picked or whether they cancelled. It should report the chosen path, or an empty string when cancelled, so callers can actually save to it.

Right now SaveFileDialog is a Sub. It builds a System.Windows.Forms.SaveFileDialog, applies the title, filter and default file name, and calls ShowDialog. It ignores the result and exposes nothing, so obj.FileName is lost once the method ends. I am turning it into a Function that returns a String, keeping the same optional parameters and defaults so existing calls that discard the result still compile. I check ShowDialog against DialogResult.OK and return obj.FileName only in that case. On cancel or close I return an empty string, so callers can't mistake the pre-filled vsFileName for a real selection. I stay with the Function-name assignment style the class probably already uses, and the existing Catch/rethrow and Finally blocks stay as they are.

Callers that want the path need to be updated to use the return value. A test should pin down two things: on OK the method returns the selected path, and on cancel it returns "" even when vsFileName was supplied.